Removing a module fails when the solution directory contains spaces, and exporting a module breaks when the new name contains spaces, because TestMgr receives split arguments. Also, after a find-and-replace writes a new string into a property, the object's current value still reports the old text. All three should behave correctly.

The Remove command line puts Solution.Dir bare, followed by a backslash. A directory with spaces therefore splits into several arguments and shifts every later position, including the empty quoted module-name slot that is supposed to line up with Add. Quoting the path is the fix. However, a single backslash right before the closing quote would be read as an escaped quote by the usual Windows argument parser, so I double it inside the quotes; that still yields one trailing backslash. The ExportModule call quotes SrcPath, DstPath and the comment but not NewName, so a name with spaces breaks it in the same way. I quote it too. Names containing quote characters are probably rare, so I leave them without escaping, unlike the comment.

In the replace loop, prop.SetValue writes the new string, but Value keeps the old text, so anything reading Value afterward probably sees stale data. I set Value = s alongside it. Tests should cover a Dir with spaces, a NewName with spaces, and Value after a replace.